Code that ports over from the Exchange side calls log.Debug and log.Error with a single value, such as an object or a preformatted message, and no format string. Today the logger extensions only take a format string plus arguments, so these calls fail. Single-value calls should log the value's text as written.

Right now every Debug and Error extension on ILogger takes a format String plus a ParamArray and passes both into LogMessage. A lone non-String argument has no matching overload. A preformatted string that happens to contain braces gets treated as a format template, which can garble the output or throw. The simplest fix is to add an overload taking message As Object that logs through a fixed "{0}" template. The value is then rendered as text and never parsed as a format. I am not changing the existing format overloads, so their callers keep their behaviour.

One thing I still need to check is overload resolution when the single argument is a String. That call could bind to either the new Object overload or the String-plus-empty-ParamArray one, and the choice decides whether braces get parsed. A test should show that a plain object logs its text at the right level, and that a message containing braces logs literally without throwing. It should also confirm that format-plus-args calls still substitute their arguments.